The GDI bitmap wrapper in GaltaVan.UI frees its memory device context the wrong way. Both the Graphics release path and the HDC release path hand the DC to DeleteObject, which is meant for GDI objects, not DCs. As a result, memory DCs probably leak. Separately, a wrapper that is never explicitly disposed throws from its finalizer whenever a Graphics or DC is still outstanding, which can tear down the process. Memory DCs should be freed properly. The "not released" error should only reach callers who call Dispose explicitly.

When a Graphics or an HDC obtained from the wrapper is released, the code first selects the original bitmap (hOrgGraphicsBitmap) back into hMemDC. It then calls UnsafeNativeMethods.DeleteObject on the DC and clears the handle. DeleteObject is the call for pens, brushes, bitmaps and the like. A DC created as a memory DC is freed with DeleteDC, so the current calls probably fail and leave the DC allocated. This happens in two places, the Graphics release and the HDC release, and both need the same fix.

I could add DeleteDC to UnsafeNativeMethods. That class may be shared elsewhere, though, and the change only needs to touch this file. So I am declaring a private DllImport for DeleteDC from Gdi32 on this class, next to its existing P/Invoke. Everything else in both release paths stays the same: the SelectObject restore happens before the delete, and zeroing hMemDC afterwards still tells Dispose and GetHdc that nothing is held. The return value is ignored, as before.

In Dispose(bool disposing), the check for a non-zero hMemDC currently throws even when disposing is false, which means on the finalizer thread, and an exception there is fatal. I am guarding the throw with disposing, so an explicit Dispose still reports the leaked Graphics or DC, and the finalizer simply carries on freeing the underlying Win32 object. One open point: in that finalizer case the outstanding memory DC is still not freed. I leave that as it is rather than touch a DC that might be in use.

A test should check two things. Disposing explicitly while a Graphics or HDC is outstanding still throws InvalidOperationException. Finalizing such a wrapper does not throw.